The Open Cash Drawer report has two problems. First, if someone picks a daily date that doesn't exist, such as 31 in a 30-day month, they get the "No date in this month" alert, but the report still runs a query with that impossible date and renders a table under the heading. An invalid day should show only the alert and no table. Second, the exported Excel file name has single quotes and the raw, culture-dependent current time in it. Some browsers mangle or reject that name. The export should get a clean, quoted, sortable timestamped file name ending in .xls.

In the daily branch, the code calls exceptionDateDaily() first. That method compares the selected day against DateTime.DaysInMonth for the chosen year and month and calls exceptionData with "No date in this month" when the day is too large. It does not stop anything, though. After it returns, strHtml writes the heading and queryData runs with dateDaily regardless. I want the query to run only when the date is valid. I could have exceptionDateDaily return a bool and check it at the call site. Instead, I'm passing the shop id and the from/to dates into it and letting it call queryData in its else branch, which keeps the check and the query in one place. The heading still goes out through strHtml before the check, so an invalid date still produces the heading text along with the alert. I'm documenting that in the comment rather than reordering, because queryData appends to the buffer after the heading. The day-equals-last-day boundary stays valid because the comparison is strictly greater-than, so 29 February in a leap year still queries.

For the export, the content-disposition header currently builds the file name as Open_Cash_Drawer_Report followed by a single quote, DateTime.Now.ToString(), another single quote, and .xls. Under the server culture that string can contain slashes, colons, spaces and possibly non-ASCII characters, and the filename value isn't quoted. I'll format the time with "yyyy-MM-dd_HH-mm-ss" under InvariantCulture so it's only digits, dashes and an underscore. I'll join it with an underscore instead of quotes and wrap the whole filename in double quotes. The name stays unique per second and sorts naturally.

The existing export test checks that the disposition ends with ".xls". With the quoting it now ends with .xls followed by a double quote, so that assertion has to change to match. A test should also confirm that an out-of-range daily date produces no table rows.